The Cloud storage and synchronization dialog has two controls whose names do not match what they hold. The group box captioned "Online access", which holds the Google/OneDrive choice and the test button, is named as if it were about an export password. The read-only text box in the "Local file" group is named as if it held the last upload time, but it shows the last update check time. Anyone working on this dialog is misled by these names. They should match their contents, and the dialog should look and behave exactly as it does today.

Two names in the OnlineStorage designer code mislead the reader. The first is exportPassGroupBox. It holds label1, useGoogle, useOneDrive and testButton, and its caption is "Online access". It has nothing to do with exporting a password. The name is probably left over from a dialog the layout was copied from. The second is localLastUpload. It is a read-only TextBox in groupBox5 ("Local file"), and every write to it in the form's code comes from Program.GetLastTrosUpdateCheck or follows a call to Program.SetLastTrosUpdateCheck. So it shows the last update check, not the last upload. One of those writes sits in the "Upload succeeded" path, which is probably why the name stuck. The same value is also set after the other successful path and when the provider changes, so "upload" is simply wrong there.

The fix is a pure rename. exportPassGroupBox becomes onlineAccessGroupBox, which matches its caption. localLastUpload becomes localLastUpdateCheck, which matches the Program accessors it mirrors. I considered changing the stored value to a real last-upload time so the old name would be right. That would change what users see and what the settings record, and the task asks for no change in behaviour. Renaming is the honest fix.

In the designer file, every mention has to change together. That covers the construction in InitializeComponent, the SuspendLayout, ResumeLayout and PerformLayout calls, the property block and its comment header, the Controls.Add calls on the form and on groupBox5, and the field declarations near the end. I also change each control's Name property string to the new identifier. The designer keeps the field and Name in step, and a mismatch would confuse it the next time the form is opened. Location, Size, TabIndex, TabStop, ReadOnly and Text all stay exactly as they are. That keeps the layout, tab order and caption identical.

In the form's code-behind, localLastUpload is assigned in four places. Two are during load and on provider selection, where it is filled from GetLastTrosUpdateCheck or set to "-" when the value equals DateTime.MinValue. The other two are after successful operations, where it is set to DateTime.Now. All four become localLastUpdateCheck, with the formatting, "G" format, Program.CrtCulture and the "-" fallback unchanged. exportPassGroupBox is probably not referenced in the code-behind, but I still need to search the whole project, and any .resx tied to the form, for either old name. If a localized resource file keys on the old names, it must be renamed too, or those resources will quietly stop applying.

The edge cases come down to completeness. A missed reference is a compile error, so the build itself catches those in C#. Nothing would catch a stale Name string or resource key. So I grep for "exportPassGroupBox" and "localLastUpload" as plain text, not just as symbols. Reflection or Controls.Find lookups by name would also break silently, so that same text search has to cover them.

There is no new behaviour to test, so a test should pin down that nothing changed. When the form opens, the update-check box shows the formatted last check time, or "-" if none was recorded. After a successful sync it shows the current time. Switching provider reloads the value for the selected provider. Opening the form in the designer should show the same layout as before, with no designer errors.